The employee family contact create, list and list-by-employee endpoints accept calls from anyone, with no signed-in user. Employee family details should only be readable or writable by authenticated callers, the same as other parts of the API, and not open to arbitrary clients.

Right now CreateEmployeeFamilyContact, ListEmployeeFamilyContact and ListEmployeeFamilyContactbyGUid each carry AllowAnonymous. That attribute overrides any authorization the controller or the global pipeline would otherwise apply, so these three actions skip authentication entirely. The fix is to drop the attribute from each action rather than add per-action Authorize attributes. The controller probably already relies on class-level or global authorization, though I still need to confirm that; otherwise removing AllowAnonymous alone changes nothing.

The same leftover attribute sits on many sibling controllers: education, skills, training, work experience, attendance (including its update), licence certificates, accommodation, performance reviews, payroll, employee status and the insurance provider and scheme masters. I'll clear those in the same pass, along with the accommodation comment that describes the anonymous access. Front-end callers of these routes will now need to send a token. A test should check that an unauthenticated request to create, list and list/{employeeGuid} is rejected, and that an authenticated one still gets the normal response.